A saved map can lose the colours and scale of a server-loaded grass. This happens when the same plant is requested twice before it has arrived, for example by two paint strokes. If the saved grass settings are applied after the first load answers, the second answer throws those settings away. The plant then shows default dry and healthy colours and default scale instead of what the map stored. Saved looks should survive no matter how many loads of the same plant are in flight or in what order they finish.

When a grass load completes, the loader checks `m_dicGuid2ObjLoadCache` for the plant's guid. If it finds an entry, it removes it, and either way it then reports success through `FuncLoadSuccess`. The branch in question is probably the one where the plant is already in, because an earlier load has finished. The cached `GPUInstancerDecObj` holds the saved `DryColor`, `HealthyColor` and `scale`. Today that entry is discarded without any of its values being applied. I expect `LoadGPUInstancerInfo` parks a plant's saved settings in that cache while a load of it is still pending, so the cache is where those looks live until the plant can take them. Removing the entry in this branch therefore loses them silently.

The fix belongs in that branch. Before the entry goes, I read it and pass its colours and scale to `SetDecDryAndHealthyColor` and `SetDecScale` for the guid. I prefer this to stopping `LoadGPUInstancerInfo` from caching while a load is pending. That path still has to cover a plant whose first load has not come back at all. Only the late-answering duplicate is mishandled, so fixing the consumer keeps the caching rule as it is. Applying before the success callback fires also means any listener sees the saved look already in place. I still need to check that the other completion path, where the plant arrives fresh, applies the cache in the same way, so both paths agree.

The test has to recreate the ordering exactly. It serves a grass from a temporary folder, with a json entry pointing at a published asset bundle, and fires `LoadGPUInstanceDec` twice for the same guid. The shared callback calls `LoadGPUInstancerInfo` with a red dry colour and a fixed 0.5 scale on the first answer only. `Time.timeScale` is set to 0 while both loads resolve, which holds back the wait of the saved load. After both answers have come in and `IsLoadGPUInstanceDec` reports the plant loaded, the test restores the time scale and runs some frames.

The test then pins down the result. `GetDecDryAndHealthyColor` must return red for the dry colour, and `GetDecScale` must return the 0.5 range. The temporary folder is deleted in a finally block so a failure leaves nothing behind.